The engine's timer callback can fire again before the previous tick has finished. When that happens, two ticks run at the same time over the same database connection and static fields, which can corrupt game state or make database calls fail. Ticks must never overlap.

TimerTick is a timer callback. It reads the time, walks the game status rows and calls into the shared static DataBase db and DataTable table. A thread-pool timer does not wait for the previous callback to finish, so a slow tick can overlap the next one. Both would then use the same connection and fields, including elapsedTime, with no guard. I want only one tick running at any moment. If a tick arrives while another is still running, it should be dropped rather than queued. Queuing with lock would pile up blocked threads whenever ticks run long, and every late tick would still execute afterwards.

So I'll add a private static readonly lock object. The method will start with Monitor.TryEnter and return immediately if it fails. The existing body goes inside try, with Monitor.Exit in finally so that an exception thrown mid-tick does not leave the gate held forever. I need to check that System.Threading is imported, and whether update or anything else run off the timer needs the same guard. A test should force a slow tick, fire a second tick during it, and check that the second returns without touching the database.